Banner ad calls in the game-over screen use bare numbers (1 and 2) to say which banner to show or hide. Nobody reading the code can tell which is the colour banner and which is the black one, and a mistyped number would silently toggle the wrong ad. Banner selection should read by its meaning, consistently with the result and ending screens.

Right now GameOverManager calls AdsManager.instance.ctrlShowBanner with literal 1 and 2. On start it hides banner 1. When the game-over panel appears, it shows banner 2 unless bkakinNoAd is set. When leaving for the next scene, it hides 2 and shows 1, again only when bkakinNoAd is false. ResultManager and the two ending stages ED1 and ED2 use the same magic numbers, so I want to fix them all together. AdsManager has an enumBanner with BANNER_COLOR and BANNER_BLACK, which I take to map to 1 and 2. I'll confirm those underlying values before switching over, because a mismatch would swap which banner appears.

I'll pass (int)AdsManager.enumBanner.X and leave ctrlShowBanner's int signature alone. An enum overload would read better, but that means touching AdsManager and its other callers. Keeping the cast changes no behaviour, provided the values match. The bkakinNoAd guards and the call order stay exactly as they are. A check should confirm that each screen still shows or hides the same physical banner at the same moments as before.